Adding a forecast line on the MRP forecast plan page does not work reliably. After I enter a material number and open the add form, the grid's header row is also turned into input boxes, so the form carries duplicate input fields. The same header-row handling affects other MRP grids. Adding a forecast should offer exactly one add row for the chosen item and save one record with the entered quantity. An empty material number should still be refused with a prompt.

The add and edit ItemDataBound handlers in the MRP pages decide whether to inject inputs by checking whether a cell's text already starts with "<INPUT", never by the row type. A header row never starts that way, so it passes the check. The add handlers then write ADDDATA0, ADDDATA1 and so on into the header as well as the data row. With two fields of the same name, the posted values probably get joined and the save breaks. In the edit handlers the header's ItemIndex is probably -1, so the index comparison likely keeps it out, but the guard belongs there as well. In the handler that skips input rows and then parses dates from cells, the header text would reach the parse.

I considered deciding by the cell text, but that is fragile, because headers hold arbitrary captions. The plain fix is to also test e.Item.ItemType against ListItemType.Header in every one of these handlers, keeping the existing "<INPUT" check so a second bind still doesn't nest inputs. I'll apply it to every add, edit and row handler in the planning and forecast pages, not just the forecast page. The test should drive the frames end to end. It checks that an empty txtID produces the "请输入要增加的物料编号" alert and that the add form has exactly one ADDDATA0 field. After saving with a quantity of 12, no "不成功" alert may appear, and 计划管理_MRP预测 must sum to 12 for that item and forecast number.